The durable-effect class copies a mods dictionary with the same hand-written loop in two constructors: the one built from a template and the copy constructor. I want that duplication gone so the two copies cannot drift apart, with behaviour left as it is.

Both constructors copy mods the same way. Each builds a new SerializableStringDictionary<int> and adds every key and value from the source, either template.mods or other.mods. I will move this loop into one private static helper that takes the source dictionary and returns a fresh copy. Both constructors will then assign from that helper. A static helper is enough because it needs no instance state. Making it static also means nothing in it reads fields during construction. The copy stays a new dictionary, so changing one effect's mods still will not touch the template or the effect it was copied from.

Nothing else in this class needs to change. The test helpers are being tidied separately: the duplicate PassHours methods move into the shared Game class. A useful test adds a durable effect from a template, changes the copy's mods, and checks that the template's mods stay the same. It should do the same for the copy constructor.